The test-script runner can click mouse buttons, press uGUI buttons, fill input fields and aim at named objects. It cannot put the mouse at a given screen position, and it cannot pick an entry in a TextMeshPro dropdown. That leaves scripts stuck on screens that react to where the cursor is, such as hover effects or clicks on a spot with no named button, and on menus that use TMP dropdowns for settings. Scripts need both. Each should be one readable command in the same style as the rest, with the usage comment at the top of the file kept up to date.

The command table in Program maps each verb to a lambda that takes the rest of the line. "mouse" clicks a button through Host.ClickMouse. "fill" looks up an input field by object name. "aim" moves the mouse until the crosshair lands on a world object. None of these sets the cursor to exact pixels, and nothing touches TMP_Dropdown. I am adding a "point" verb that takes x and y. I parse them with InvariantCulture so that a script written with "512.5" still works on a machine whose locale uses commas. The parsed values go to Host.SetMousePosition as a Vector3 with z set to 0, which matches how Unity reports mouse position, measured from the bottom left. I still need to check that Host.SetMousePosition exists and really drives the mocked Input.mousePosition. If a script gives fewer than two numbers the lambda throws. I accept that, because a bad command line should fail loudly.

For "choose" I split the rest into at most two parts, so the option text can contain spaces. The object name is the first word, as it already is for "fill". I find the GameObject, get its TMP_Dropdown, and search options for an entry whose text matches exactly. I set dropdown.value, not just the caption, so onValueChanged fires the way it does when a player picks an option. If the object, the component or the option is missing, the index comes back as -1. In that case I print a message and go on, the same way "fill" reports a missing input field and does not throw.

Tests should cover these cases: "point" with decimal values moves the mouse to that exact position; "choose" selects a multi-word option and triggers the dropdown's listener; choosing an unknown option or an unknown object prints the message and leaves the value as it was. I also add both verbs to the header usage comment.